The kill-enemies minigame script is hard to read because its loop and temporary variables use one- or two-letter or cryptic names such as `e`, `a`, `origc`, `copyc` and `t2`. Anyone maintaining the arrow setup, the enemy cloning and respawning, or the win and arrow-hiding logic has to keep working out what each one refers to. I want these names to say what they hold, so the cloning and arrow logic can be followed at a glance. The minigame must behave exactly as it does now. This is a readability cleanup only.

The script works with three kinds of object: the enemies in `enemiesToKill`, the hidden copies in `enemyClones`, and the arrow objects in `arrows`. During setup it loops over the enemies by index. For each one it instantiates an arrow, parents it to the enemy itself for Leafly or to the enemy's first child otherwise, names it "KillArrow", lifts it 1.25 units up and records it. It then makes an inactive clone of the enemy and copies each child's local rotation onto the clone. `ActivateMinigame` hides the current enemies and swaps in the clones, emitting smoke if `emitSmokeOnSpawn` is set. It then builds a fresh set of inactive clones for next time. `OnWinMinigame` hides all arrows, and a later update path hides the "KillArrow" under each living enemy, looking it up differently for Leafly and Pokeyprey.

None of this is wrong. What gets in the way is that the same single letter `e` means "the enemy" in every loop, and `a` means an arrow in two unrelated places, once from the `arrows` list and once from a `Find("KillArrow")` lookup. The pair `origc`/`copyc` has to be read twice before it makes sense. `t2` says nothing at all. I will rename these consistently: `e` becomes `enemy`, the arrow temporaries become `killArrow`, `origc` and `copyc` become `originalChild` and `cloneChild`, and `t2` becomes `child`.

I could go further. In the second clone loop, `child` is never used because the body indexes with a manual `i`, so I could drop the counter and use the iteration variable directly. The two nearly identical clone-and-copy-rotation blocks could also become one helper. Both would change structure, and mixing that into a rename makes the change harder to check. So I am keeping this to names only and leaving those for a separate pass. Likewise, the setup loop assigns the arrow's `localRotation` inside the child loop, so each pass overwrites it. That looks questionable and deserves its own look, but it is a behavioural question and not something to touch under a rename.

The risk with renames in C# is clashing with existing members. The class already has a field `arrow`, and I am deliberately not reusing that name; I use `killArrow` for the locals instead. I still need to check that the class, or `ChildMinigame` above it, has no field or property named `enemy`, `killArrow`, `child`, `originalChild` or `cloneChild`. A local with the same name would quietly shadow it. Reusing `enemy` across sibling `foreach` loops in `ActivateMinigame` is fine because their scopes do not overlap. In the setup method, `enemy` is declared inside the `for` body, so it cannot collide with the loop counters `i` and `j`.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and the public overrides, the fields and the "KillArrow" name string keep their names.

Since behaviour must not change, the check is that the project compiles cleanly with no new shadowing warnings, and that the minigame still plays the same. In play, arrows should appear above each enemy at the same height and parent for both enemy types, and activation should swap in clones with the right child rotations and smoke. A second activation should work from the freshly prepared clones, and winning or killing enemies should still hide the arrows.